Particles in the torus distribution come out in the wrong place. The tube offset is added on top of the main radius, which already sits in the position formula, so the ring ends up too large and hollow. Points should fill the tube evenly around the ring at its intended size.

Right now the tube offset `r` is computed as `radius + random * tubeRadius`. Then `x` is built from `radius + r * cos(u)`, and `y` is `r * sin(u)`. So the main radius gets counted twice. With the example values in the comment, 60 and 40 give `r` between 60 and 100, so points land at a distance from the ring centre of up to 160 instead of between 20 and 100. The `y` extent also reaches 100 instead of 40. No points lie near the centreline of the tube, so the shape is a hollow, oversized shell.

The fix is for `r` to measure only the distance from the tube's centreline, sampling from 0 up to `tubeRadius`. The parametric formula already adds `radius` where it belongs. I also need to update the comment so it describes the 0 to 40 range. A uniform sample of `r` clusters points toward the centreline, which is acceptable here. A test should check that every generated point's distance from the ring circle, and its `y`, stay within `tubeRadius`.